In the specific-gravity (fresh water) density conversions, ToPSIPerFoot and ToPoundsPerSquareInchPerFoot give different answers for the same input, even though psi/ft and lb/in²/ft are the same unit. Both are also scaled wrongly for a pressure gradient. They should return one consistent, physically correct gradient, so that callers picking either name get the same number.

Right now both methods start from ToPoundsPerCubicInch. ToPoundsPerSquareInchPerFoot multiplies that by "1728" and ToPSIPerFoot multiplies it by "144", and the doc comments describe the factor-of-12 disagreement as if it were simply a fact. The physics settles it. A fluid of density ρ in lb/in³ gives a pressure gradient of ρ psi for each inch of depth. A foot of column is 12 inches, so the gradient in psi/ft is ρ × 12. The factor 144 looks like it was borrowed from square-inch-to-square-foot area conversion, and 1728 from cubic conversion. Neither applies to a height.

I'll use "12" in both methods and keep the same Kilotonnes.Multiply helper. I'm not routing one method through the other. Two independent, identical expressions keep each method self-contained, and the doc comment states that they are equal. I'll also rewrite the comments: one gives the one-foot-column explanation, and the other gives the worked example of 0.1 × 12 = 1.2. A test should check that both methods return identical strings for the same input and format. It should also pin a known value; fresh water is commonly cited at about 0.433 psi/ft. The PSIPerFoot class's own conversion to lb/in²/ft should become an identity that only applies format, to match.